Each time the internal velocity command panel is rebuilt, the old parameter rows are removed but never freed. Rows that are built and then not shown are also left alive. Repeated rebuilds therefore leak controls and window handles. Separately, row heights are sometimes not counted when the panel itself is not visible, so the layout comes out wrong. Rebuilds should release unused rows and measure correctly.

When lNeedUpdate is set, the code calls dInternalVelocityCommandContent.Controls.Clear(). Clear only detaches the child controls, so each old CtrlParameterFuncEdit row keeps its handle until finalization. I will copy the collection first, clear it, and then dispose every old control except dIntVelCmd_Title and dIntVelCmdDmy. Those two are fields and are probably added back later, so disposing them would break the next rebuild. In the placement loop, a row that fails the check is never added to the container, so nothing else frees it. I will dispose it in an else branch.

The matching helper sets settingCtrl.Visible = lResult and then returns settingCtrl.Visible. In WinForms the Visible getter also takes the parent chain into account. If the panel or form is hidden during a rebuild, the helper reports false even for matching rows, and the caller leaves their height out of lContentHeight. Returning lResult directly fixes this.

A test should rebuild the panel several times and check that the handle count stays flat. It should also check that the title and dummy controls survive a rebuild. Finally, it should run the rebuild while the panel is hidden and confirm the computed content height.